Documents only record where a segment's thumbnail lives locally. Once media is synced to the server, nothing in the saved document says where the server copy of that thumbnail is, so a reopened document cannot find it. Segments should keep both locations and save and reload the server one with the document. The same gap exists for the other media-bearing parts of a document.

Segment today holds a single Thumbnail string. WriteXml writes it next to Name, Color and the cue points, and FromXml reads it back with DocumentXml.String. There is no slot for the server-side location, so anything that uploads a segment thumbnail has nowhere to record the result, and the information is lost on save. The same holds for Media's thumbnail, preview and local URL, for device track thumbnails, drawing images, audio comments and attached files. I want one consistent pattern across all of them: keep the local value as it is and add a parallel value with a Remote suffix. Making the existing field hold whichever copy is current would blur local and server paths, and relative paths are resolved against the media root.

For Segment I add ThumbnailRemote, write it right after Thumbnail, and read it the same way. Old documents have no such element, so the reader should give null there, which probably needs a check of DocumentXml.String. I also make Segment implement a small ISegment interface that exposes Thumbnail and ThumbnailRemote, so sync code can treat segments without depending on the whole class. A test should round-trip a segment with and without ThumbnailRemote and load an older document that lacks the element.